On the circle (PYQ) page, only the activity strip knows how to draw its items. The two rows of hot circles and the post list have nothing that turns their data into views, so they come up empty or unusable. Every list on the page should show its items with its proper look. Nothing on this page should still need the FontAwesome package.

Today the nested class gf builds a StackLayout for each MenuSc item in its LoadDataTemplate, but it has no link back to the page. gg already has parentValues and root fields and an empty constructor, yet no LoadDataTemplate, so samp2 has no way to make a cell. sampUn and sampUn1 have no template holder at all. I'm adding two small holders shaped like gg, one per hot-circle row. Each keeps a root reference and hands off to the page: CreateLightButtonTemplate().CreateContent() for sampUn and CreateAccentButtonTemplate().CreateContent() for sampUn1. gg gets a LoadDataTemplate that returns root.CreatePostCell(). I'm giving gf the same two fields so all four holders match.

I'm routing through the page rather than building the views inside each holder so styling stays in one place, next to the code that builds the page. That only works if those three methods exist on the page partial, which I still need to check. Another catch is that root has to be set before LoadDataTemplate runs, or it throws a null reference. Dropping the FontAwesome using also needs a search to confirm nothing here still uses it. A test should open the page and check that sampUn, sampUn1, MenuSc and samp2 each show their items, and that FindByName finds them.